An operation that touches several documents at once, such as a rename across a model, leaves a trail of small undo entries in each document, each with its own low-level description. Undoing it means stepping back through every fragment. Instead, each document should get a single undo step carrying the operation's name, so one undo reverts that document's share of it.

Today UndoManager's change method applies the action, pushes a new Change with the caller's description onto undoStack, and clears redoStack. Nothing links consecutive changes, so a global operation that fires many edits against a document produces one entry per edit. IGlobalTransactionManager exists but is empty. I'll give it a Do(description, action) that sets a static CurrentTransaction on UndoManager while the action runs and clears it in a finally. Each UndoManager then merges incoming changes into the top entry when that entry belongs to the same transaction. A static fits better than passing a transaction object through every caller, because documents are edited deep inside the operation and their managers are separate instances.

Merging composes the delegates. The new Apply runs the old apply and then the new one. The new Revert runs the new revert first and then the old one, which keeps the order right. I must not merge into savedChange, or the saved marker would point at an entry that now holds unsaved work, so in that case a fresh entry starts. The transaction is compared by reference, so two successive transactions with the same name stay separate. Tests should check that multiple edits in one Do produce one undo step per document, named after the transaction. They should also check that undo restores the original state in the right order, that redo reapplies everything, and that a save in the middle splits the step. Nested or concurrent Do calls would overwrite the static, so that probably needs a look.